The GenericMarshal helpers work, but they are hard to read. Parameters and locals have unclear names such as t, p, pOtherway and returnme. MarshalFrom keeps an extra returnLocation variable that only ever holds IntPtr.Zero, and its failure paths pass through needless reassignments. I want the code renamed and simplified so its ownership rules (the caller frees the block, and MarshalTo frees it) are obvious at a glance. Behaviour, signatures, generic parameters and return values must stay exactly the same, so existing callers keep working.

Right now MarshalFrom allocates a block of Marshal.SizeOf(typeof(T)) with AllocHGlobal and copies the structure in with StructureToPtr. If allocation throws OutOfMemoryException, it returns IntPtr.Zero. If StructureToPtr throws ArgumentException, it frees the block and returns IntPtr.Zero. Both failure paths go through returnLocation, which is created with new IntPtr() and so is always zero. MarshalTo reads the structure with PtrToStructure, frees the pointer, and returns the value. On any exception it frees the pointer if it is non-zero and then rethrows. The logic is sound. The trouble is the names and the indirection.

I am going to rename t to structure, p to block, pOtherway to pointer and returnme to result. I will drop returnLocation and return IntPtr.Zero directly, so both failure paths plainly show the sentinel the comment promises. After FreeHGlobal I will also drop the dead assignment of p, since the method returns immediately. The comments about ownership stay as they are.

I am not touching the `pointer = IntPtr.Zero` assignments in MarshalTo. I could delete or restructure them, for example into a finally block, but that would change how control flows around the rethrow, and this is meant to be a pure rename and tidy. C# callers that pass arguments by name (t or pOtherway) would break, so I still need to check call sites for named arguments. A DeleteFiles extension in the same namespace is being tidied the same way.

Tests should pin down three things. A round trip through MarshalFrom and MarshalTo returns an equal struct. MarshalFrom returns IntPtr.Zero when StructureToPtr rejects the argument. MarshalTo still rethrows the original exception.